The WPF controls no longer compile cleanly: the names `Action` and `IEditableObject` are ambiguous, or bind to the wrong type, once other namespaces are imported. The tree view must still commit the pending edit of the item being left, and keep the old selection when validation fails.

When the selection changes, the tree view checks whether `treeView.SelectedItem` is an `IEditableObject`. If it is, it calls `EndEdit`. A `ValidationViewException` from that call keeps the old selection in place. That exception belongs to Lanlavik, so the contract meant here is `Lanlavik.Data.IEditableObject`. The bare name can resolve to a different interface, probably `System.ComponentModel`'s, or become ambiguous. If it resolves to the wrong interface, the check silently fails and edits are never committed. The same kind of clash probably affects `Action` somewhere among the imported Lanlavik namespaces. Delegate casts for dispatcher calls would then stop compiling.

This file has only two `IEditableObject` sites, so I fully qualify both. The DataGrid file uses an alias instead, but a file-wide alias here would be broader than needed. For `Action`, I add a `System.Action` alias to each affected control file, which avoids touching every call site. The internal view interface also gains `IsValidated` and `EndEdit`, so every implementer of it still needs to be checked. A test should confirm that leaving an item calls the Lanlavik `EndEdit`. It should also confirm that a `ValidationViewException` keeps the old selection.